When no hardware device is assigned, asking whether the project is ready for IP settings or ready to set an alias throws a null reference error instead of simply reporting "not ready". Both checks should return false without throwing when the device is absent.

Right now IsReadyForIPSettings reads HardwareDevice.IPSettingsSupported, and IsReadyToSetAlias reads HardwareDevice.EtkDeviceType to test for EDeviceType.SerialETK. Both assume HardwareDevice is always set. When it is null, which probably happens before a device is detected or after it goes away, each call throws instead of answering. These are readiness queries, likely used to enable or disable UI actions, so an exception there is worse than a plain "no".

The smallest fix is to extend each existing early-return condition with a null test placed before the member access. Short-circuit evaluation then stops the property read, and both methods fall into their current false branch. I keep the rest of each method as it is. Other members that use HardwareDevice probably need the same review, which is separate work. A test should set HardwareDevice to null and check that each method returns false without throwing. It should also check that a present SerialETK device still gives false for alias, and that a device without IP settings support still gives false.